The character object's frame collection, allFrames, is being changed into a plain array. The frame-related handlers in this designer panel still loop over it using a collection-style element count, so the project no longer builds once that type change lands. This file needs to work with the array so that bone and parent lookup, tree-node-to-frame matching, and the editable-frame paths keep behaving exactly as they do today.

Four places in this file walk modelDesigner.characterCurrent.CharacterObject.allFrames with an index from zero up to allFrames.Count. Each one casts the element at that index to FrameDerived. The first looks for a bone frame and its parent. The second and third match a frame by name against a tree node's trimmed text. The fourth runs only when the current character reports IsFrameEditable. None of them adds to or removes from the collection. They only read it by index, so the loops depend on nothing beyond a length and an indexer.

That makes the fix narrow. An array still supports the same indexer, and reading elements as object and casting them to FrameDerived works the same way. The only thing that breaks is the bound, because an array exposes Length, not Count. I switch each bound to allFrames.Length and leave the loop bodies, the casts and the name comparisons alone. I could wrap the array in a list or turn the loops into foreach. That would spread the change further than needed and could hide a reliance on the old type. Keeping the indexed form keeps the iteration order and the early exits the same as they are now.

Other code that uses allFrames with Count, Add or Remove probably needs the same check, and I still need to search the rest of the project for it. The array could hold null slots, which the list probably did not. The casts would then produce null frames and the Name accesses would fail, so that is worth confirming. A test should load a character with several frames and select a bone node in the tree. It should check that the right frame and parent are found, and that a name with no matching frame is handled without errors.